Three problems with fields need fixing. Creating a field from stored data can fail because the address properties are assigned before their backing values exist. When a project uses password management, the generated web page script never tells each field which permission level it needs, so the page cannot enforce field access. Applying a template to a field adds the template's fonts on top of the field's existing ones, so the language font list ends up doubled. Each field should load cleanly, carry its permission level, and get exactly the template's fonts.

In the constructor that takes the stored record `f`, the code assigns `Adresse`, `MinWertAdresse` and `MaxWertAdresse` through their properties. Those setters probably read or copy into `pr_Adresse`, `pr_MinWertAdresse` and `pr_MaxWertAdresse`, which are still null at that point, so loading a field can fail. I will create empty `PVADR(0, 0, 0, 0, 0)` objects for the three backing fields just before those assignments. This is less intrusive than reworking the setters, whose other callers still need checking.

In the script generation, every field gets a `fieldList[index]` block with font, angle and index, but nothing about access rights. When `GlobalFile.glbProject.PasswortVerwaltung` is not 0, I will also write `berechtigung` from `pr_Passwort`. Projects without password management keep exactly the output they have now. Whether the page script actually reads `berechtigung` still needs a look.

In the template copy, the existing comment says plainly that the template's fonts are appended. So a constructor that has already filled `pr_Sprache` ends up with both sets. I will assign a new empty `List<Font>` before the copy loop. The existing padding for `LanguageCount` beyond `tmpField.Schrift.Count` then works from a clean list. Clearing the old list in place would be the other option, but the list may be shared with the template field, so a new list is safer.

Tests should check three things. Loading a stored field must work without an exception and keep its address values. The `berechtigung` line must appear only when password management is on. After applying a template, the font count must equal the larger of the template's font count and `LanguageCount`.